When a player completes a moshling set together with its Super Moshling, the Golden Spoon pop-up offers a spoon, and its Buy button should take them to the Grossery shop with the spoons tab already open. Today the shop can open on a different tab, because it reads the requested tab position against only the tabs currently on display, and those can be fewer than the shop's full list. The player should land on the spoons tab, be able to buy a spoon with rox, and go back to the moshling collection when they leave the shop.

In StartArea, ShopPlayAreaController builds shownLists, the _shopItemLists entries whose shouldDisplayTab is set. It then uses _firstTab as an index into that filtered list, falling back to shownLists[0] when the index is too large. A caller that names a tab by its position in the shop's configured order, which is probably what the Golden Spoon pop-up does for the spoons tab, gets a different tab whenever an earlier list is hidden, because every hidden list shifts the later positions down. It may also get the first tab if the filtered list is shorter than the index.

Mapping a tab name to an index inside each caller would be fragile. Exposing a shown-list index to callers would be wrong too, because callers cannot know which lists are hidden. I'd rather make the scene param mean the index in the shop's ordered lists, and update the class summary to say so. The new rule is simple. Start with the first list whose shouldDisplayTab is set. If _firstTab is within _shopItemLists and that list is displayed, use it instead. Call ShowTab only if some tab was found.

Edge cases: a null param presumably still gives the default _firstTab. That value should either be out of range or point at a displayed list, and I need to check how it is parsed. An index to a hidden list falls back to the first shown tab rather than opening a hidden one. If no list is displayed, no tab is shown, just as today, and HandleStart still runs with _returnLocation. Other callers that pass a tab index need a look, to confirm they already meant configured order and not shown order.

The test walks through the whole flow, starting with a returning player who has 150 rox. Before the set is complete, a ShowSpoonsPopupEvent must not bring up the GoldenSpoonPopup. After unlocking moshlings 5 through 9, so the Puppies and Super Snoodle hatch, the same event shows the pop-up with a cost of "100". Pressing Buy loads ShopGrossery. The spoons tab should show exactly one item, and buying it gives 1 spoon and leaves 50 rox. Exit should then load MoshlingCollection, which pins down the return location the pop-up passes.

For that, the test needs a prefab builder for the pop-up, registered under "shared_miscellaneous" as "GoldenSpoonsPopUp". It wires the "Get" panel's close, cost and buy controls and the "Use" panel's cancel and use buttons. The test also registers the shop scene and the emoshi view prefab before pressing Buy, and loads the shared bundle group first.